The ranked mod's UI code refers to the game's menu sound constants through a class name, `Sfx`, that probably does not resolve against the game assembly, so these menus fail to build. The affected screens include the username/profile picker (`OuiUsernamePicker`), the avatar viewer and the match-detail navigation. The game exposes these UI sounds under `SFX`. The mod should build again, and every menu action should still play the same click, rollover, back and invalid sounds as intended. Nothing about navigation, focus or submission behaviour should change.

`OuiUsernamePicker` plays a UI sound on nearly every interaction. Opening the country picker and requesting an avatar link play `ui_main_button_select`. The save acknowledgement and a confirmed submit also play it. Cancelling an edit plays `ui_main_button_back`. A server error or a save timeout ("The server didn't answer, try again.") plays `ui_main_button_invalid`. Moving focus between Avatar, Username, Pronouns, Country and Confirm plays `ui_main_rollover_up` or `ui_main_rollover_down`. Every one of these calls passes a member of `Sfx`, and `Sfx` is probably not a type this project can see. The game keeps its sound event paths on a static class spelled `SFX`, so the calls do not resolve.

I think the cause is only the casing of the class name. The member names already used, `ui_main_button_select`, `ui_main_button_back`, `ui_main_button_invalid`, `ui_main_rollover_up` and `ui_main_rollover_down`, look like the ones the game defines. I still want to check each of them against `SFX` before relying on that. If one were missing, renaming the class alone would only move the compile error to that line.

There are other ways to fix this. I could add a `using Sfx = ...SFX;` alias at the top of each file. That keeps the lines untouched, but a quiet alias that shadows the real name would confuse the next reader. I could also pass raw event strings, the way `LeaveLobbyFromJournal` already does with "event:/ui/main/button_back". That drops the compile-time check on the names and duplicates paths the game already owns. Writing `SFX.` directly matches the game's own API and keeps every call site a plain one-word edit, so that is what I'll do.

The same wrong reference appears outside this file. `AvatarView` uses it for its rollover, back and link sounds, including the ternary in `OpenLink` that picks select or invalid depending on `WebLink.TryOpen`. `DetailFocusNav` uses it for all of its focus moves and back actions. Those need the same rename, or the build still fails. I'll search the whole project for `Sfx.` so that no call site is missed.

While I'm fixing the build, the lobby UI code has a related resolution problem. Inside the `Celeste.Mod.CelesteRanked.UI` namespace, `Celeste.Audio` probably binds to something other than the game's `Celeste` namespace, so I'll qualify it as `global::Celeste.Audio`. The same code compares against `LobbyFsm.RaceStage.Waiting`, and it should now compare against `RaceStage.None` to pick the waiting-room clock and the join-code banner. I need to confirm that `None` really is the waiting state in `LobbyFsm`, because those branches should keep firing before the race starts. None of this touches control flow in `OuiUsernamePicker`. The timeout handling, the `_avatarLinkWait >= 0f` guard, and the order of `SetFocus` calls and `ConsumePress` stay exactly as they are.

For verification, the first check is that the project compiles with no unresolved `Sfx` references anywhere. Beyond that, a quick manual pass should confirm that each action still plays its sound: moving through every field of the picker in both Oobe and Edit mode, cancelling an edit, triggering the save timeout, and using the avatar link and match-detail screens. A useful automated check would fail the build or a lint step if the `Sfx.` spelling ever comes back.